Error contexts can only report plain messages and errors, and every report is attributed to the context's default origin. Callers need to report warnings directly and to name the origin a message comes from, so the reported subject matches what actually produced it.

This class is a thin wrapper. ReportMessage(string) and ReportError(string) simply forward to innerErrorContext and add no logic of their own. The error-context contract is gaining a ReportWarning(string) overload and an overload of each report method that takes an IErrorMessageOrigin. That means this wrapper probably has to implement all of them, or it will stop compiling against the interface. I keep it purely forwarding. I do not interpret severity prefixes or help topics here, and I do not fall back to a default origin. That work belongs to the inner context. In the collector, that logic lives in a private ReportError that now receives the origin explicitly. Duplicating it here would let the two drift apart.

One edge case: passing a null origin just goes through to the inner context, so how null is handled depends on that context, not on this class. ReportMessage with an origin still has the inner context's rules applied. In the collector, that means an unprefixed message is still dropped. Tests should pin down three things: the explicit origin reaches the resulting ErrorMessage's SubjectName, ReportWarning produces Severity.Warning, and the single-argument overloads still use the default origin.